In the table-map test, the loop that waits for the "btnchuyenban" button to become enabled after a refresh is written out twice: once inside the first UiDriver.Run callback, and again after the transfer dialog closes. The button lookup is also done twice. I want a single wait and a single lookup, so that the polling limit and sleep stay consistent between the two waits and the test is easier to read.

At present the test opens frmdanhsachban_telrizo and, inside the lambda passed to UiDriver.Run, looks up btnchuyenban as "ready". It then polls up to 600 times, calling Application.DoEvents and sleeping 20 ms while the button is disabled. Later it fetches the same button again as "transfer". After the dialog triggered by transfer.PerformClick is closed, it repeats the same 600-by-20 ms loop inline before asserting that transfer.Enabled is true. The two loops can drift apart if someone tunes one and forgets the other.

I'll look up "transfer" once, right after map.Show(), and move the polling into a local function, WaitForRefresh, that closes over it. The first wait passes that function to UiDriver.Run, so it still runs under the driver and its messages are still asserted empty. The second wait calls it directly, as the inline loop did, outside any UiDriver call. A local function fits better than a shared helper because the wait is tied to this one control in this one test. The behaviour and the assertions stay the same. Moving the lookup earlier is harmless because the control is created with the form. The existing assertions already pin the outcome: no messages while waiting, and transfer enabled after the refresh.